When two controllers of the same model are connected, their saved button profiles fall out of step. Running controller setup on one pad saves a new mapping, but the other identical pad keeps using whatever it had loaded before, even the "no profile" state. Restoring defaults deletes the saved profile, yet the other pad keeps acting on the deleted mapping. Every device that shares a saved profile should see the current stored profile right away after setup or a reset, with no reconnect or restart. Otherwise players get inconsistent controls and a reset that seems not to work.

Profiles are stored in PlayerPrefs under ProfileKey, a hash of the device description: interface name, manufacturer, product and capabilities. In memory, Saved caches them by deviceId. It caches a missing profile as null as well, so PlayerPrefs is read at most once per deviceId. Two physically identical pads have different deviceIds but the same ProfileKey, so they share one stored profile while holding separate cache entries.

That mismatch is the bug. In RestoreDefaults, when there is an active device, the code deletes the shared PlayerPrefs key but removes only active.deviceId from the profiles cache. A twin pad keeps its cached copy of a profile that no longer exists. When setup finishes, the code writes the new profile under the shared key but updates only setupDevice.deviceId. A twin that was cached earlier, either with an older profile or with null, goes on returning that stale value from Saved.

I could find every cached deviceId whose device has the same ProfileKey and evict only those. That would mean walking the connected devices and hashing each description, and it would still miss entries for devices that are no longer connected. Clearing the whole profiles dictionary is simpler and always correct. The cost is one PlayerPrefs read per device on its next lookup, which is small because it only happens after a reset or a completed setup. In the setup path I clear first and then put setupDevice's new profile back, so the active device does not need to read again. In RestoreDefaults the clear stays inside the active != null branch, where the key is deleted. The doc comment on Saved currently says setup "replaces the entry", and it should now say that the cache is cleared.

A test should connect two devices with identical descriptions, look up both so they are cached (one of them as null), finish setup on one, and check that Saved on the other returns the new profile. It should then call RestoreDefaults with one of them active and check that Saved returns null for both.